A culvert can carry a saved label, such as "Bridge 7", in its stored metadata. When the leader is applied again from the last selection, that label never appears in the leader text. It should show as the first line, with no field-name prefix, ahead of the size line and the other default fields, so each culvert's leader identifies it by name.

Today the leader fields come from DefaultAvailableFields, which starts at "size" and has no entry for a label. Any "Label=…" pair in the culvert's metadata Xrecord is therefore never picked up. I'm putting "Label" first in that array so it leads the default layout. That fits better than special-casing the label in the text builder, because the label then behaves like any other field: users can move it or remove it in the layout lists. The SetLayout summary counts the defaults left available after the width, foo, width, size example, so eleven becomes twelve. I still need to confirm that the label renders as bare text without "Label:", and that a culvert with no saved label adds no empty first line.

The test builds a box culvert, appends "Label=Bridge 7" to the C1_Metadata Xrecord on the carrier entity's extension dictionary, then clicks btnLoadLastSelection. It asserts that the MLeader text starts with "Bridge 7\nsize: 2 x 3000 x 1500\n", which fixes both the label's wording and its position before size.